The rolling picking domain no longer compiles alongside the reworked picking code. Permissions now live in a Berechtigung type rather than a namespace, and the service-request namespaces it imports now both provide a pick-article request, so the name is ambiguous. The pooled-position check should also treat any box above the Angelegt status as pooled. Rolling picking has to build and report pooling correctly again.

The rolling picking domain imports CYLATRO.WMS.MobileApp.Model.Berechtigung as a namespace. Berechtigung is now a type, so I switch to a using static import, the same as the batch picking domain. It also imports both Requests.Kommissionierung and Requests.RollendeKommissionierung. The rolling namespace now has its own IPickArtikelServiceRequest, derived from the shared one, so an unqualified reference is ambiguous. I could drop one import, but this file probably still needs other requests from the shared Kommissionierung namespace. So I add an alias that binds the name to the rolling interface, as the batch side does with its Sammelkommissionierung variant.

IsPositionPooled currently counts a position as pooled when PickedMenge is above zero and any box status is greater than PickBoxStatus.NichtVollstaendig. A null position gives false through the null-conditional and the comparison with true. The threshold should be PicklistenPositionStatus.Angelegt. I still need to confirm that the box Status property is of that enum type and that the enum's value order makes "greater than Angelegt" mean "work started". The comment has to say Angelegt as well. Tests should cover four cases: true with quantity pending and one box above Angelegt, false when every box is at Angelegt, false when PickedMenge is zero, and false for a null position.